In the stock inventory settings form, the Quantity-edit handler is named dgvInventory_CellValueChanged but is wired to the grid's CellEndEdit event. The misleading name, along with several leftover locals and mis-cased parameters, makes the form harder to follow. Clean these up without changing behaviour.

The stock form's designer hooks dgvInventory.CellEndEdit to a method called dgvInventory_CellValueChanged. Its doc comment already says it runs once per finished edit and only for the Quantity column. The name suggests it fires on every value change, which invites someone to rewire it wrongly. So I rename it to dgvInventory_CellEndEdit and update the designer's event hookup to match, or the build breaks.

I'm tidying the surrounding code in the same pass. "first" becomes "inventoryKinds", and the redundant state2 copy goes away. The lookup result becomes "existing", compared as existing == null. The PascalCase "Removes" parameter becomes "removes", both in this form and in the futures form's matching handler. The futures form also gets clearer names such as state, index and quantity. Everything is a pure rename, so no logic changes. A test, or a quick manual check, should confirm that editing Quantity still updates only when in edit mode and only for that column.